The article list has a detail page meant to show the parts of an article combination (set article), but selecting a combination leaves that page empty. It only works for the "Details (Artikel)" and "Details (Freitext)" pages. Users need to see, for the currently selected row, which articles make up the combination and in what quantity, and they need that view to follow row changes the same way the other detail pages do. Without it, checking a combination's contents means going somewhere else.

Right now InitOnDemandDetailDataHandler registers only two on-demand detail pages, PageName_DetailDetails and PageName_DetailFreitext. Both are keyed on Col_ColumnName_ArtikelID of the master grid. The refresh dispatcher branches on the page name and calls RefreshDetailDetailsAndAttach or RefreshDetailFreitextAndAttach. PageName_DetailAuswahlArtikel already exists as a name, and there is a grid called DGVDetailArtikelAuswahl, but nothing registers or fills that page. So the page is empty.

The session property SessionArtikelEinerArtikelkombination also just returns the _SessionArtikelEinerArtikelkombination field. The field is probably never assigned, so even a caller would get null. That is the second half of the cause.

My plan is to register the page with the same key column as the other two. I'll add a branch in the dispatcher that calls a new refresh method with masterID. It doesn't need the row view, because all it needs is the head article's ID. The refresh method queries TArtikelSetDetail through the session. The condition is an EQUAL between the fully qualified field ArtikelID_Kopf and a literal masterID. It then hands the dataset to AttachDataToDetailGrid under the table's name, with DGVDetailArtikelAuswahl as the target grid. I take the table name from new TArtikelSetDetail().Name rather than a hard-coded string, so it stays consistent with the schema class.

For the session, I could create it eagerly in the constructor or in the setup routine. That would cost a session every time the list opens, even if nobody ever looks at the combination page. The class already holds several sessions behind getter properties, so lazy creation in the getter fits better. I'll resolve the URL with GetDataSetAccessStrings under a dataset key constant and then call DbManager.CreateSession with ObjectBag.DataBaseManager. FilterConfigName is returned but not needed here. The key "ArtikelEinerArtikelkombination" has to exist in the dataset configuration, so I need to check that it does, or add it there. The other two sessions, SessionPersonenAutoZugeordnet and SessionFahrzeugeInVorgaengenEnthalten, keep their plain getters. I'm only changing the one I use.

On edge cases: an ordinary article that is not a combination has no rows with its ID as ArtikelID_Kopf. The grid should then show empty, not stale rows from the previous selection. I'm trusting AttachDataToDetailGrid to replace the data source, which is worth confirming. I also need to know what masterID the base class passes when no row is selected, and whether it skips the call in that case. The lazy getter is not thread-safe, but the refresh probably runs on the UI thread, so that is acceptable.

A test should select a combination with known parts and check that DGVDetailArtikelAuswahl lists exactly those TArtikelSetDetail rows with their quantities. It should then switch to a non-combination article and check the grid is empty. It should also check that the session is created only once across repeated refreshes, and that the other two detail pages behave as before.